The repeating check on the ball in DestroyAfterSeconds is called OutputTime, yet it outputs no time. It compares the ball's speed and fades the ball out when it moves slowly. The misleading name makes the behaviour hard to follow. It should be named for what it does.

On startup the script stores itself in instance and caches the SpriteRenderer. It starts a 7-second coroutine that removes the ball even if it never slows down. It also calls InvokeRepeating with the string "OutputTime", first at 3 seconds and then every 3 seconds. The method that runs compares the squared speed against MinBallFadeVelocity, which means it is a slow-ball fade check, not anything to do with time. I'm renaming it to FadeOutIfSlow so the name says both the condition and the effect.

InvokeRepeating looks the method up by string, so the compiler won't catch a mismatch. The string argument has to change together with the method declaration, or Unity will never call it. The method is public, so something else might call OutputTime directly or through SendMessage, and I need to search the project for that. I'll leave the body, the timing and the 7-second limit alone. A play-mode check should confirm that a slowed ball still fades after the first 3-second tick.